The test host's menu scene has the settings and main menu screens, but it has no campaign screens: no chapter list and no mission briefing. Tests that take the campaign path from the main menu have nothing to land on. Those screens should exist, with enough child objects that their scripts can run.

In the host's MainMenu setup I create a "Screens" object, let Settings add its screens, and then build MainMenuScreen and the others using the Screen helper. The campaign menu screens are never built. So SelectChapterScreenUI, meaning the chapter rows, and MissionIntroScreen2, meaning the pages, the player and AI panels and the mission button prefab, would probably hit null references, or the menu could not navigate to them at all. I'll follow the same pattern Settings uses: a separate Campaign class with an AddScreens(screens) method, called right after Settings.AddScreens. That keeps campaign wiring out of MainMenu.

The campaign screens need many named child objects, such as rows, pages and stars. Each one needs a GameObject parented without keeping world position. So I'll add a public static Child(parent, name) helper next to Screen, so Campaign can reuse it rather than repeat the SetParent boilerplate. A test should check that the menu can reach the chapter and briefing screens by name.